When a download fails before its size is known, such as on a 404, the list shows a total of zero bytes instead of "Unknown". An unknown size should read as unknown in the grid, so that a failed download does not look like an empty file.

The row mapper in DatabaseService reads total_bytes by position and turns a NULL into 0. So a download whose server never reported a length comes back from the database looking like a known size of zero. TotalText probably can't tell the two apart and prints a byte count where "Unknown" belongs. The TotalBytes property already appears to take a nullable Long. I'm assuming that from the scheduled_at handling and from the fact that the test expects "Unknown". The better fix is to keep the NULL as no value, rather than adding a zero check in the display, because a real zero-byte file is a valid case and shouldn't read as unknown.

I'll map a NULL to CType(Nothing, Long?). A bare Nothing inside If() would be inferred as Long and would come back as 0. I'll also update the doc comment, which currently describes the old zero behaviour. Any code that does arithmetic on TotalBytes, such as progress calculation, still needs a check for how it handles no value. The test should check that a download failing on a 404 reports TotalText as "Unknown".